The first time the tutorial bathroom opens, the curtain jumps to the world origin instead of staying raised over the bathroom. It should stay in its scene position. Pressing Escape while brushing teeth in the tutorial should also return to the bathroom, the same way the close button does.

KupatiloSobaTut resets zavesa.position to pocPozZavesa when it is enabled. pocPozZavesa is only read from the curtain in Start, and Start runs after the first OnEnable. So on the very first enable the field is still a zero vector and the curtain snaps there. The existing comment even admits this. The fix is to capture Sirina and pocPozZavesa in Awake, which runs before OnEnable. I don't want to special-case the first enable or hardcode the raised position, so Awake is the simplest way. KupatiloSoba has the same Start capture, so it gets the same change for consistency.

Separately, Escape in PranjeZubaSobaTut re-enables DugmiciUgasiti and sets PalimKupatiloPoslePranjaZuba but never switches screens, which leaves the player stuck. It should also call UpaliSobuKupatilo. The tutorial scene builder needs a Zavesa object so a test can check two things. The curtain should sit at its raised position after tapping into the bathroom. Then tapping ZubiCol and pressing Escape should land back in 2KupatiloSobaTut with SpavacaSobaDugme active.